Several IL hooks inject their code at the wrong spot relative to the instruction they match. Eulogy successes are recorded for every roll, not just the rolls that pass. The Runic Lens meteor hook tries to work on the BlastAttack before that object exists. These hooks need to act after the matched instruction so that success counts and damage attribution are correct and the patched methods stay valid.

The Eulogy hook finds the first bge or bge.un after get_nextNormalizedFloat with MoveType.AfterLabel. That puts the cursor in front of the branch, so ILOnEulogy runs before the comparison is decided. It runs on both outcomes, which makes the success count equal the attempt count. The comment there describes this placement as if it were intended. Placing the cursor after the branch with MoveType.After means the delegate only runs on the fall-through path, where the roll passed. I'll update the comment to say that.

The Runic Lens hook has the same problem with newobj BlastAttack. The code emitted there is meant to load this.body.runicLensDamageInfo.source_inflictor and store it into the new BlastAttack. In front of the newobj there is no BlastAttack on the stack yet, so that code needs MoveType.After. Other hooks repeat this pattern (the generic attack newobj hooks, bleed and crit, Glacial explosion, the Totem of Avarice MoneyPickup load, Shared Suffering's DamageInfo), and each of those needs the same move. A few spots in the tooltip code go the other way, because they want to run before the call.

One edge case: with After, a jump aimed at the instruction that follows the bge does not pass through the new delegate. I probably need to check that nothing in the Eulogy method branches there and expects a success to be counted. A test should pin down that Eulogy successes are fewer than attempts across many rolls, and that the Runic Lens detonation runs without invalid IL and carries the inflictor.